The PDF viewer no longer builds because the setting and book services it calls have been renamed as part of a wider service-layer cleanup. Saving reader preferences (book view, night mode) and the last read page has to keep working against the updated service APIs.

The PDF viewer code builds a "BookView:…|NightMode:…" string from moonPdfPanel, stores it on _WorkContext.LocalData.PdfReaderSettings, and persists it through _settingService.SetSetting. SaveLastPosition writes the current page number into _book.ReadPosition and calls _bookService.Update(_book, true). The services are being renamed around it. The user service now calls SettingService.SaveSetting and bookService.UpdateBook(book, false), so SetSetting and Update probably no longer exist under those names. This file has to follow or it won't compile.

I'm only switching to SaveSetting and UpdateBook and keeping the same arguments, including the true flag. I won't add compatibility aliases on the services, since the rename looks deliberate and other callers are moving too. I still need to check that UpdateBook's second parameter means the same as it did for Update. A test should check that closing the viewer persists both the settings string and ReadPosition.